Updating a review through ReviewService is fragile. A review whose Assignments are cleared to null should still save. Authorized editors added to an existing review should be kept on update. The validation error for an impossible mandatory-user count should report no field name. Clients rely on all three.

The test rejects NewReview(5) with a ValidationException, creates a review, then updates MinMandatoryUsers to 0. It never covers an update where Assignments is null. That is a natural thing for a client to send when it only wants to change other properties, and the update path probably walks the collection without checking for null. It also never checks that AuthorizedEditors changes survive an update. I want a null Assignments to mean "leave assignments as they are", not to throw and not to wipe them. I prefer that to making callers always send the full list. For editors, the update has to merge the new user with the existing one, so the result should hold ids 3 and 50 in any order. That is why the test compares with CollectionAssert.AreEquivalent.

The new editor must be a real user, so the test first calls library.AddAuthor(), which probably creates the account with id 50. The ValidationException for NewReview(5) should have a null FieldName. That pins the error as a whole-review rule rather than one tied to a single property. The test needs Select, so the file must import LINQ, and it uses BasicUser.